The search model classes (for example ShipmentItemsCharges_Search) carry stale using directives for namespaces like ErpWeb.Services.enums, ErpWeb.Services.MyCode.BLL and a bare Common. These clutter the files and may block a clean build. Each class should also be extensible from a second file without editing generated code.

ShipmentItemsCharges_Search currently imports ErpWeb.Services.enums, ErpWeb.Services.MyCode.BLL and a bare Common alongside ErpWeb.Services.MyCode and ErpWeb.Services.Models. Nothing in the class header or the SysDataSP property obviously needs the three extra imports, so I want to drop them and keep only what the type still depends on. Whether any of those namespaces still exist in the project needs a check; if they don't, these directives are probably build errors rather than just noise. Sibling search models are being cleaned the same way. Several of them move from a static import of ErpWeb.Services.MyCode.Common to ErpWeb.Services.Models.Common, so in those files the helpers are reached through the new location.

I'm also marking the class partial. That lets hand-written logic sit in a companion file instead of being mixed into this one. It only works if every declaration of ShipmentItemsCharges_Search uses the modifier and stays in the same namespace, ErpWeb.Services.Models, so any companion file needs a look. The test I care about is that the project builds and this search class still binds and runs its stored-procedure search as it does today.